Several identifiers in the view models and pages are misspelled or vague. Examples are `selecteDesc`, the `UserProfileViewModel.Insance` accessor, `_latesProducts` and `_stelefon`. They make the code harder to read and search. Every public and private name should be spelled correctly and say what it holds. Behaviour must not change.

In `OrderCancelViewModel`, the backing field for `SelectedDesc` is spelled `selecteDesc`. When the cancel command runs, it writes `CurrentDesc` into `CurrentOrder.group_code` and then calls `UserProfileViewModel.Insance.UpdateOrder`, with any exception swallowed. The field rename is private to this class. The accessor is different: it is a public static property on `UserProfileViewModel`, and renaming it to `Instance` breaks every caller. So this call site and any others in the project have to be updated together, and I still need to search the rest of the solution for `Insance`.

I'm keeping this a pure rename. `RaiseAndSetIfChanged` gets its property name from `CallerMemberName`, so notifications still fire for `SelectedDesc`. The empty catch stays as it is. The same sweep fixes other fields and locals (`_latesProducts`, `_stelefon`, `session` to `api`). A public rename like `LoadLatesProductsCommand` also needs its XAML bindings or other references checked. A build passing is the main check, and cancelling an order should still update `group_code`.